Today the headless harness can only tap buttons on views, type into fields, press keys, and touch a named 3D object with the finger fixed at the middle of the screen. That is not enough to play a level. There is no way to tap a spot on the ground, to drag from a HUD slot or an object onto the ground or another object, or to move the on-screen joystick. Worse, every command waits until the game goes idle, and in a level the squad's sensors keep it busy forever, so a command never returns. I want the console and the tests to be able to play a level through real input: walk the squad, fire at enemies, drag items, steer. Commands inside a level must return after a bounded stretch of game time. This lets the level test kill enemies and reach extraction through real input instead of dispatching the events by hand.

Right now each input command in the loop (tap, type, touch, key) ends with EngineLoop.RunUntilIdle(). TouchObject puts Input.mousePosition at the screen centre, sets Physics.UnderPointer to the target's collider, and presses and releases over two frames. That works on menus and for any object, because the ray is faked. In a level, though, the squad's sensors never let the loop go idle. RunUntilIdle then runs until whatever cap it has, which makes a level command slow or effectively stuck. I'll use the overload of RunUntilIdle that takes a frame limit. In a level I'll give it ceil(LevelSeconds / EngineLoop.FrameTime) frames, with LevelSeconds defaulting to 3. Outside a level it gets 3000. I'll wrap this in a public Settle so tests call the same thing the console does. For "in a level" I'll check whether LevelCamera.main exists and is active. That is probably the most direct signal available.

Ground taps need a real screen position, because the level code presumably raycasts against the ground rather than consulting a faked collider. So TouchGround projects (x, 0, z) through Camera.main with WorldToScreenPoint and drops the depth. TouchObject should also place the finger where the camera shows the collider's bounds centre when in a level. Otherwise code that reads the mouse position, rather than the faked hit, would see the screen centre. Outside a level I keep the centre, so menu behaviour stays the same. I'll split the shared down/up part into QuickTap.

Dragging is the heavier piece. A HUD slot gets its input from the EventSystem's pointer callbacks, not from the ray. I can't drive Unity's input module here. Instead I'll build a PointerEventData and call the handlers directly in the order the event system would: down, begin drag on the first move frame, drag each frame, then end drag and up. An exception from a handler gets logged through Debug.LogException, as the event system would do, rather than aborting the drag. For a 3D source, the pressed collider stays under the pointer for the first half of the way. After that the target collider (or null, so the real ray decides) takes over. The finger lerps over DragFrames (10) and then rests DragRestFrames (6) so any hover or hold logic on the target can fire. MouseHeld is set between down and up, so code polling held state sees a continuous press. The finally block clears every flag and both UnderPointer fakes so a throwing handler can't leave the finger stuck down.

Edge cases come next. Drag onto an object without Camera.main falls back to the screen centre. The ground variants need a camera and throw a clear error without one. FindObject first looks for a touchable collider, then any active MonoBehaviour that implements IEventSystemHandler, and names are matched case-insensitively. Number parses with the invariant culture so "0.5" works under any locale. The existing split into at most 4 parts keeps "type" text with spaces intact. I'll add a separate unlimited word split for the numeric commands.

The joystick doesn't need simulated pointer motion. Setting ETCJoystick.axisValue on the stick matched by object or axis name is enough, and 0 0 releases it. Whether the stick's own update keeps or resets that value still needs a look. The help text and doc comment must list the new commands and the bounded-run rule.

For tests, the level test should leave the vehicle through the HUD's skip button. It then touches an enemy, taps the ground to advance, and settles a few times, then asserts the dead-enemy count and that the extraction model is active. A ground tap on the extraction point should then produce the success screen with the expected rewards.